The test suite covers combat basics such as gun ammo, but nothing checks how the gangsters behave or how a game advances from wave to wave and level to level. Regressions in enemy behaviour (patrolling, fighting, hiding, reloading, searching, dying) or in level and custom-mode progression and saving would go unnoticed. I want end-to-end tests, run through the existing game harness, that pin down this behaviour on Map1: what the enemies do before and after being hit, and what happens when the last enemy of a wave, of a level or of a custom game dies.

The suite drives the real game through the Game harness: Game.NewSave, Game.Start, Game.Do with tap and wait commands, Game.Screen and the printed output. CombatTests already uses it to check weapon state such as GameData.gunBullets. Nothing yet covers GangsterS, GangsterStateS, the wave spawning or the level counters in GameData, which is where most of the gameplay lives. I will add two new test classes to this same file and keep them black-box in the same way.

For the gangsters, the starting point is entering Map1 from the store and waiting about 4.1 seconds for the wave to spawn. Before anyone is hit, I expect every gangster to stay Idle for 8 seconds, at least one of them to move more than one unit, and Player.lifeValue to stay at 100. I deliver a hit the way the game does, by sending ApplyDamage, and check that GameSniper.crossFireState becomes CrossFire. I then broadcast makeGangstersWaveDefaultMode and wait again. This probably respawns the wave in a known state, but I still need to confirm what that message does. After it there should be four gangsters, GangsterS.fightingGCount should be exactly 1, one gangster should be Fighting and three should be in Hide. That is the rule I want pinned down: only a limited number fight at once.

Reload timing is not fixed, so I poll in 0.02-second steps with an upper bound of 2000 iterations rather than using one long wait. In that time the fighter has to pass through Reload and return to Fighting. The printed output must include an Ak47Shoot or Shoot sound, the player's life must drop below 100, and some other gangster must be in ReadyFight. The bound keeps a broken state machine from hanging the run.

The second gangster test covers losing sight of the player. I force a gangster into Fighting, choosing the shooting pose from whether ak47Obj is active so that both weapon types work, and move it to (-6, 0, 13). Within 200 steps it should switch to FindingPlayer. A fatal hit then has to set Die, play dieClips, leave an animation clip matching die_, and show KillMsgText "130". The position and the score are what I expect from the map; if they turn out wrong, I need to recheck them against the scene rather than loosen the test.

For progression, level 1 should have four gangsters. Killing them all should play nextLevel, show LevelPassed, and store level 2 both in GameData.level_DefaultMode and in PlayerPrefs under level_DefaultMode_MAP1. Level 2 expects five gangsters. The first wave may hold fewer than five, so that branch is conditional: if it does, killing them should show WaveLabel "2", play nextWave, and spawn exactly the remainder. The level then has to finish at level 3. Custom mode, set through saveGameMode and saveGCount(6), should show no Level label and count its waves up. It should end after exactly six kills with CustomPassed, leave the map's saved level at 1, and start a fresh GAMEPLAY round with gangsters after OkBtn is tapped.

No production code changes for this. The tests rely on harness helpers like Game.Printed returning captured output, and on Game.Do returning its printed text, so I still need to check that both behave this way. Each test starts with NewSave so that saved levels cannot leak between tests.